The test host's "attack" command is wrong for scenes with more than one zombie. It currently fires ZombieController.Attack on every zombie in the scene, including ones that are disabled or not in their attack animation. A test that lures one zombie into attacking can therefore take damage from a zombie that should not be striking. The command should stand in for the attack animation event, so it should only affect zombies that are actually attacking.

The zombie list in the status line is also too short-sighted. It reports only zombies within 15 units, and the tests now place zombies further from the player, so that range should widen to 25.

Today the "attack" case in the line handler loops over every ZombieController returned by FindObjectsOfType and calls Attack() on each one unconditionally. The in-game event only fires from the attack animation of a zombie that is actually attacking, so the host is over-triggering. Any zombie left disabled or still idle (lying, standing up, wandering) gets its Attack logic run anyway, and that can hurt the player or muddy the test's expectations. The lying-zombie test, for instance, now calls zc.Attack() directly when it wants the out-of-range case and uses the "attack" line only once the zombie's Animator has Attack set.

I'll filter the loop. A zombie qualifies only when the component is enabled and its Animator reports GetBool("Attack") true, which mirrors the condition under which the animation event could fire. I could check distance or state inside ZombieController instead, but that would change game behaviour. The host's job is only to imitate the event, so the filter belongs here. One edge case is a ZombieController with no Animator, where GetComponent would return null and throw. The zombie prefab probably always carries an Animator, but that still needs a look. The header comment should describe the new rule.

The tests now move the player to a corner at (14, -14) and spawn zombies 13 to 16 units away along -z. The one spawned 16 units away already starts past 15 units, and it then wanders. Raising the cutoff in Zombies() to 25 keeps them in the status line, and both the summary comment and the header need the same number. A test should show that "attack" leaves health unchanged when the only zombie hasn't reached its Attack state. It should also show that the line reports a zombie spawned 16 units away.